The open-invoice reports for payables and receivables currently accept any value of the full invoice-select enumeration as their status parameter, even though each report supports only a few of them. Callers need a status type per report that offers only the valid choices, so invalid selections can't be passed.

Today the file defines TzInvoiceSelectEnum with many members, including ConfirmedOpen, All, and codes like TIS_UNPAID and TIS_UNPOSTED. Reports that take this enum as a status parameter expose every member, so a caller can request, say, TIS_UNPOSTED on an open-invoice report that doesn't support it. I want narrower enums whose members are defined directly as the underlying TzInvoiceSelectEnum values. That way a cast between the narrow enum and TzInvoiceSelectEnum keeps the same numeric value the report code expects. I'll add TzOpenStatus for the payables reports, with only OpenInvoice, and TzOpenInvoiceStatus for receivables, with All and OpenAndBookedInvoices.

I'm choosing separate enums over validation inside the reports because the compiler then rules out invalid values at the call site. The report entry points that take the status still need updating to accept these types and cast them back, and that happens in other files. A test should check that each new member converts to the intended TzInvoiceSelectEnum value.